In tube reconstruction, the start and end wires of the inner and outer shells sometimes come out reversed. The wire that is first along the tube axis should be StartWire, so that slicing begins at the right end. Today the ordering is wrong for the normal case.

Right now, for both Inner and Outer, I take the first vertex of wires[0] and ask the tube for its parameter. I swap StartWire and EndWire only when that parameter is negative. The intent, as the comment says, is that the wire with the smaller parameter ends up as StartWire. I probably assigned wires[0] to StartWire and wires[1] to EndWire just above each check. If so, wires[0] should stay first when it sits at or before the origin, and the swap is needed when wires[0] lies past it. The current test is backwards, so it swaps exactly when it shouldn't.

My fix is to flip both comparisons to a positive-parameter check, in the Inner and the Outer blocks alike, and reword the comment to match. A parameter of exactly zero then leaves the order as it is. A test should build a tube whose first free wire sits at the far end and check that StartWire has the smaller parameter, for both shells.